Home screens pick sound effects from several inconsistent sources, such as ESEName, SECollect, CSound.SE and raw cue-sheet ints. In the character list, the tap sounds should come from the project's shared sound definitions, so UI feedback stays consistent and builds against one sound API.

In the character list tap handler, a content whose mState is ContentState.Disable plays ESEName.Request before OnDisableWindow. Otherwise it plays ESEName.Select, then clears mIsNew and calls CCharacterDetail.SetCharacter. Other Home screens are being moved to the CSnddef constants that live under SelbeDex.UtDefine. UtDefine is a type, not a namespace, so the plain using directive has to become a using static directive for CSnddef to resolve unqualified. That same directive change is needed in every touched file.

For the mapping I follow the sibling screens. Selection becomes SE_SELECT. The disabled tap leads into a window, and I map it to SE_OK rather than SE_ERROR or SE_OPEN, even though the old name was Request. Whether SE_OK is the right feel is worth confirming. Nothing else in the handler changes. A check should pin that each branch passes the expected CSnddef value to CSound.PlaySE and that the file compiles with the static import.